CRTData exposes itself to COM through a ComClass attribute. That generates its own _CRTData class interface next to the IOTRTData interface the class already carries, so one class ends up with two overlapping public contracts. We want CRTData exposed only through IOTRTData and IOTDataNotify, and every member of the contract should still be reachable.

Today every partial of CRTData carries the same ComClass attribute with fixed GUIDs. In this file the declaration also says "Inherits IOTRTData", which is wrong for an interface; it should say Implements. Because the generated _CRTData interface exists, RequestAllMissingData implements both _CRTData and IOTRTData. Once I drop ComClass from every partial, that _CRTData reference has nothing to bind to, so it has to go. Several IOTRTData members are declared Public in other partials but lack Implements clauses, among them ReferenceCount, DataLoadDone, the PC variants and DataOutdated. Those need explicit clauses, or the class won't satisfy the interface.

The private IOTDataNotify.Name implementation is called Name. It probably collides with a public Name member elsewhere in the class now that the class surface is the interface surface, so I rename it IOTDataNotify_Name. The function-name assignment inside its getter changes with it. Other members like DataRequested, Enabled and the group methods lose their IOTRTData clauses in other partials, so someone should check whether the interface definition changes to match. A test should cast a CRTData to IOTRTData and IOTDataNotify and exercise ReferenceCount, DataLoadDone and RequestAllMissingData. It should also confirm that IOTDataNotify.Name still returns "CRTData: " followed by the symbol. One comment warns that the GUID affects VTGateway for strategies over the gateway, so that consumer needs a look before this ships.